When highlighted text is exported to PDF, the Flowin formatting symbol still gets a highlight rectangle. The PDF then shows highlight colour where no real text is. Only actual text should be highlighted, and formatting symbols of every kind should get none.

In the PDF highlight loop, every span box that is a FormattingSymbolLayoutBox is skipped, with one exception. If its FormattingSymbol is FormattingSymbolType.Flowin, processLayoutBox is switched back to true and the box is highlighted like normal text. That special case is why the exported page carries highlight colour over a symbol, not over visible content. The other symbol types already follow the rule in the comment. I am dropping the exception instead of adding more cases to it. The check becomes a single type test: processLayoutBox is true only when spanBox is not a FormattingSymbolLayoutBox. The comment changes to match. Every other branch of the loop, including the earlier continue, stays as it is.

The main edge case is a highlighted span that ends right at a Flowin symbol. Its text should keep its highlight while the symbol next to it gets none. I still need to check whether anything else in the exporter relied on the Flowin box being highlighted, such as how adjacent rectangles are merged. A test should export a highlighted run that includes a Flowin symbol. It should assert that highlight rectangles appear only for the text boxes, and that plain highlighted text keeps its highlight.